The staff revenue report served by the game server at /money does not reliably show what players actually paid today. Staff should see today's paid recharges counted there, so the figure matches real payments. Staff also want a start (--staff) that opens the revenue screen directly instead of the login screen.

The staff client reads its figures from the server's /money report, requested with id=1, which returns plain text lines. I want today's paid recharges in that report as a "today" label followed by the amount. So a test should confirm a payment through GameServer.PlayerAction.ConfirmPayment for the demo account's cc.monthcard, then log in and take the player through the recharge screen. It should fetch the report and check that the line at index 8 is "today" and the line at index 9 is "25". I am probably safest building the count from confirmed payments, not from what the client displays. I still need to check that only today's payments count and that unpaid or pending orders stay out.

The staff start also has to change. The Session helper passes a staff flag into Host.Boot, so a staff boot lands on MoneyUI with no LoginUI. The old combined test called UIUtil.createComponentUI by hand. I will split it into a staff-start check and a separate test-tools check.